KVDT accounting export crashes with a NullReferenceException when a Schein is handled by the Belegärztliche Behandlung or Überweisung/referral code path but is not actually of that type. The `as` cast gives null, and the code then reads FK4126 from it. Such cases should still export. The common Schein fields should be written: creation date (Fk4102) and day of delivery (Fk4206). The type-specific fields should be skipped. One mismatched Schein should not abort the whole billing export.

In the Belegärztliche builder, container.Schein is cast with `as BelegaerztlicheBehandlung`. The code writes Fk4102 from the creation date, then dereferences belegaerztlicheSchein.FK4126 unconditionally. When the Schein is some other type, that throws. The referral builder has the same flaw: it calls NewOptionalPackage with ueberweisung.FK4126 without checking ueberweisung. The Fk4125 block above it in that builder also reads ueberweisung. Its guard condition still needs a look to confirm it cannot dereference a null first.

I could throw a clearer exception or skip the whole Schein. Neither is good. Fk4102 and Fk4206 come from the container and the patient, not from the subtype, so they are still valid output. So I guard only the FK4126 access. Fk4206 stays written as before. Then I return scheinData early when the cast result is null, because everything after that point depends on the subtype. In the referral builder that includes the subgroup fields Fk4205, Fk4207, Fk4208 and Fk4209. Returning early keeps the ordering of the emitted fields unchanged for the normal case.

Tests should cover each builder with a Schein of a non-matching type. They should assert that no exception is thrown and that the output holds exactly Fk4102 plus Fk4206 when DayOfDelivery has a value. Without DayOfDelivery, the output should hold only Fk4102. A regression test with a proper BelegaerztlicheBehandlung or Überweisung should confirm FK4126 and the later fields are still emitted in the same order.